When a story or speech item in the 听一听 media hub is played, it should read through to the end and then let the child play it again. The tests should check this finished state, not the old line-by-line reading with the pause button showing. The spoken-output log is also gaining more detail, so tests that match its exact prefix need to stop depending on it.

The test SpeechItemsAreReadLineByLineWithThePauseButtonShowing describes the old playback behaviour. I am renaming it SpeechItemsAreReadToTheEndAndThenOfferPlayAgain so its name states the finished-and-replayable outcome. Its body still needs a look to confirm it asserts the replay offer once reading ends. The voice test keeps checking that playing with 慈祥爷爷 and 慢速 applies pitch 0.84. It also still checks the 正在读 · 第 and 已暂停 · 第 states around pause.

The logged utterance format is changing. I expect something like the rate or other voice settings to appear inside the bracket. So asserting the full "[TTS zh-CN pitch 0.84]" prefix would break for no good reason. I loosen it to the tail, "pitch 0.84] 在很高很高的夜空里". That pins down the pitch and the text without tying the test to the locale tag's position. The learning tests get the same treatment: they match "] cat\n" and "] 心脏\n". The trailing newline keeps a longer word from matching by accident.